In the item buy window, if the player already holds more of an item than its StackSize allows, the plus button still raises the buy count past the computed maximum. The plus button should refuse any step whenever the current count is at or above the maximum.

When maxCount is worked out for a stackable item, it is the minimum of the existing cap and StackSize minus the held count from MyPlayerInfo.GetInventoryItemCnt. If the held count is already above StackSize, that difference is negative, so maxCount goes below curCount. SelectPlus only stops when curCount equals maxCount. With maxCount below the starting count, the two never meet, and every press keeps incrementing without limit.

I am changing the guard in SelectPlus to curCount >= maxCount. That covers both the normal case, where curCount stops exactly at the cap, and the negative case, where no step is allowed. I am leaving the maxCount calculation alone, because the other paths that read maxCount still need a look before I clamp it there. I am also updating both comments to describe the new behaviour. A test should set a held count above StackSize and check that pressing plus leaves curCount unchanged. It should also check that an ordinary stack still climbs to maxCount and stops there.